The code that turns values into text names things from another library in three separate places. Variable references, function references, and the dependency-path helper each carry their own copy of the "own name, else [n].name, else Library.name" rule, and each copy checks slightly different conditions. Type names have the same problem: the full-name and short-name versions repeat the keyword lookup and the array handling. I want one rule for library paths and one for type names, with output unchanged, so that variables, functions and types cannot drift apart when one copy is edited.

Today a variable value is written as var(...) by GetVariablePath. It returns the bare name when the variable is global or local, has no library, there is no library scope, or the library is the scope. Otherwise it writes "[index]." with the scope's dependency index, or the library name when the index is negative. A function value is written as func(...). The function branch first checks whether the scope is null or the function is in the scope's library, and only then calls GetLibraryPath. That helper checks again for a missing or same library, can add a dependency on request, and builds the same "[n].name or Library.name" string. So the dependency-index formatting exists twice, and the "same library" test exists in three versions.

This duplication is the real issue. GetLibraryPath does not guard against a null libraryScope, because its one caller in this method guards first. Any other caller that passes a null scope with a function that has a library would call GetLibraryDependencyIndex on null. The variable path has that guard, but the function helper does not. I want a single private routine keyed on the owning library and a plain name. It returns the name when the library is null, the scope is null, or they are equal. Otherwise it resolves the index, optionally adds the dependency, and formats the result. The existing internal GetLibraryPath overload for functions then forwards function.Library and function.Name to it, so its outside callers keep the same signature.

For variables, the global and local checks stay at the call site, because they are properties of the variable and have nothing to do with the library. The rest goes through the shared routine with addDependency false, which matches today, since writing a variable never adds a dependency. The function branch drops its own sameLibrary check because the routine now covers it. I considered keeping GetVariablePath as a thin wrapper, but it would only hold the global/local test, so I fold that inline.

One edge case changes. An outside caller of the function overload that passes a null scope now gets the bare name instead of crashing. I think that is the intended behaviour, but the call sites of GetLibraryPath with addDependency true still need a look to confirm none of them relies on a non-null scope in some other way. For normal inputs the output strings should be identical, including the fallback to library.Name when the dependency index is negative.

Types get the same treatment. GetTypeName and GetVarTypeShortName each look in shortNames, recurse on arrays with "[]", and differ only in the last step: FullName for the form FindType reads back, Name for display. GetTypeName gets a parameter that defaults to the full form, so existing callers are unchanged. The recursion passes that parameter down so the element of an array uses the same form. GetVarTypeShortName becomes a one-line call asking for the short form.

Tests should pin down several cases. A variable from a dependency library is written as var([n].name), or as Library.name when it is not registered as a dependency. Global and local variables keep their bare names even when the library differs. Functions in the same library, in no library, or with a null scope keep their bare names, and functions in a dependency library get [n].name. An array of a custom type gives the full name plus "[]" from GetTypeName and the short name plus "[]" from GetVarTypeShortName, and keyword types such as int stay as keywords in both.